The quests client wraps every user callback so it runs on the game's main thread, but it does so through two helpers with opaque, unrelated names (db.amz and db.ana), chosen by the shape of the callback. Anyone reading or maintaining the class cannot tell what the wrapping does or why two different calls are used for the same purpose. We want each quest operation to wrap its callback through one clearly named, self-describing way of marshalling onto the game thread, with no change in how or when callbacks fire. That keeps the thread handling readable and consistent.

Today each public method in QuestsClient checks its arguments with Misc.CheckNotNull and then reassigns the callback through either db.amz or db.ana. The fetch-by-id and fetch-matching paths, and the one that stores its callback on a context before a NativeQuest cast, use db.amz. ShowAllQuestsUI, the single-quest method that takes a quest and a callback directly, and the milestone path use db.ana. From the call sites, the split probably follows arity: the two-argument status-plus-result callbacks go through amz, and the three-argument UI callbacks and the milestone callback go through ana. The names give no hint that the goal in every case is to run the callback on the game thread, so a reader has to look up db to understand even the simple callback-wrapping step.

I plan to route every one of these through Callbacks.AsOnGameThreadCallback. I expect it to be overloaded for the two-argument and three-argument delegate shapes, so the compiler chooses the right wrapper and the call sites all read the same. I prefer that to keeping two names, or to renaming amz and ana one by one, because the arity difference is a detail the caller shouldn't have to pick. I still need to confirm that Callbacks exists with matching generic overloads. If only one shape exists, the milestone and UI calls will fail to resolve. The db class, and any other callers of amz and ana, probably need updating in step.

Behaviour must not change. The wrapping still happens after the null checks and before the native call, and the early-return branch when the cast to NativeQuest or NativeQuestMilestone fails still sees the wrapped callback. A test should check that a callback passed to each method fires on the game thread with the same arguments as before, including the failure path for a foreign IQuest.